Two bugs show up when importing music. First, a track title containing "?" (for example "Why?") is passed straight into the restructured folder path, and Windows rejects that character. It should be replaced with an underscore, as other unsafe characters already are. Second, when a tag edit is made on a file that is then moved, the edit is lost even though the file is saved after the move. Both need fixing, with tests.

The path sanitiser already replaces '%', '#' and '$' with '_', then splits on '\' to guard against folders made only of dots. '?' is missing from that list, so a title like "Why?" reaches the filesystem unchanged. The fix is one more Replace next to the others. In the RestructuredPathname test I'll retitle the second mp3 to "Why?" and assert that "<title>" under "\root" gives "\root\Why_\". That file still yields "AC_DC\__" for "<artist>\<album>", so the existing assertion continues to hold.

For MusicFile, the move code reassigns filename, then calls TagLib.File.Create on the new location and replaces tag with tagfile.Tag. Any unsaved edit lives only on the old tag object, so it is discarded. Saving before the move would be wrong because callers expect edits to persist only on Save. Instead I'll keep a reference to the old tag, reopen the file, and call CopyTo(tag, true) so the pending values overwrite what was read from disk. The class summary needs updating to match. The save test should set Album before MoveTo, then change Title after it, save, and check that both values survive on b.mp3.